In the company dialog, the Outlook "Synchronize" and "Import" entries do nothing. Synchronize has no behaviour behind it, and Import shows busy status but never asks which Outlook contact to use, so the card never changes. The contact dialog has the same gaps.

A user with a company card linked to Outlook should be able to synchronize it with its linked Outlook item and see the result in the card. Import should let them pick an Outlook contact and fill the card from it. Without this, company data in the address book and in Outlook drift apart.

Right now `OutlookLinkedSynchronize_Click` in `CompanyDialog` is an empty handler, so clicking it has no effect at all. `OutlookLinkedImport_Click` declares `objViewContact` as Nothing, sets the busy state, and then tests `objViewContact IsNot Nothing`. Nothing ever assigns it, so that branch can never run and the company-building code inside it is dead. The cause is simple: the step that lets the user choose an Outlook contact is missing. The fix for import is to call `OutlookLib.DisplayOutlookImportOne(objViewContact, logActivity)` and keep the null check behind `AndAlso`. That way a cancelled selection, or one that returns no contact, leaves the card alone.

For synchronize, I could write a company-specific sync routine in OutlookLib. But a company already goes to Outlook as a contact item in the export. The contact dialog's new handler uses `OutlookSyncContact`, whose comment there says the newer side wins. So I reuse that path. I build a `ClassCompanyView` from the window with `SetFromWindow`, convert it with `ClassContactView.SetFromCompany(objViewCompany, True)`, sync it, then come back with `SetFromContact(objViewContact, False)` and `PushToWindow(Me, True)`.

The catch is the Outlook link. I don't think `SetFromCompany` carries `OutlookEntryID`, `OutlookStoreID` and `OutlookDateSync` across, though I still need to check. If they are dropped, the sync can't find the linked item or compare dates. So I copy all three onto the contact view explicitly before calling `OutlookSyncContact`. Whether `SetFromContact` with `False` brings the updated link fields back onto the company also needs a look.

Every failure point gets its own early exit and error message. That covers reading the window, converting to a contact, the Outlook call itself, and converting back and pushing to the window. The whole handler sits in Try/Finally so `BusyMgnt.NotBusy` always runs. The same two handlers get filled in on `ContactDialog`, where the contact view is synced and pushed to the window directly.

The contact-to-company conversion takes the contact's e-mail from `Emails(1)`, and that may fail or pick nothing when the collection isn't keyed from 1. It should take the first entry from `Values` instead. Separately, the Excel cleanup in InvoiceMgnt should only call `ReleaseComObject` on objects that really are COM objects.

Tests should cover several cases:
- A linked company card synchronizes and keeps its Outlook entry, store and sync date afterwards.
- When the Outlook side is newer, its values show up in the card.
- Cancelling the import picker leaves the card untouched.
- Choosing a contact fills the company card.
- A contact whose only e-mail isn't under key 1 still brings that address over.